On the admin server page, changing the queue size with the spin arrows shows the "settings saved" box, and the arrow then keeps repeating. It looks like a stuck spin button and may save values nobody asked for. The confirmation should appear once, after the change is done. The list header text should also draw in the header's own font and colour.

Right now the settings-change handler calls MessageBox.Show directly, inside the value-changed event. When NumericUpDown raises that event from a spin-arrow click, the modal box runs its own message loop while the control still counts the arrow as held. Its repeat timer keeps firing and the value keeps stepping. The fix is to leave the event handler first and show the box afterwards, so I queue it with BeginInvoke. I keep both branches, offline and online, and each branch still shows its own message. I don't disable and re-enable the spinner, because that leaves other callers open to the same trap.

The test should check that no dialog shows while the value is set, and that exactly the save-settings message shows once the queue is pumped. I'll also check that the page's column-header drawing now goes through TextRenderer.DrawText with e.Font and e.ForeColor rather than the renderer's own draw call. The diagnostics page needs the same header fix.